If the session expires while the session-timeout warning dialog is open, the main window does not close. The user is left in an expired session once the warning is dismissed. When the session has timed out, the main window should close as soon as the warning goes away.

OnSessionTimeoutElapsed fires on a timer thread and marshals Close() to the UI thread. FormClosing then sees IsRequiringTimeout and closes without asking. The trouble comes when the modal warning (_formDlgSessionTimeout) is still showing at that moment. The main form is disabled behind the modal, and the close apparently gets ignored. When the dialog returns, the handler only calls SessionManager.Refresh() in its first branch. It then clears _formDlgSessionTimeout, and nothing closes the window.

The fix is to let the dialog handler decide. After the dialog returns, if the session was not refreshed and IsRequiringTimeout is true, I call Close() there. In the timer callback I skip Close() while _formDlgSessionTimeout is non-null. That avoids a pointless call that would be swallowed anyway. Both paths run on the UI thread, so checking the field inside the Invoke is consistent.

Tests should cover three cases. First, expiry during the warning closes the main window once the warning is dismissed. Second, choosing to continue before expiry still refreshes the session. Third, expiry with no dialog open still closes immediately.